The numeric display component in the pure.ui namespace has two problems. Its preferred height is the whole glyph strip instead of one row, so layouts size it far too tall. Also, if an animation is stopped partway, the displayed value stays at an intermediate number. It should land on the target.

Two separate problems. In the preferred-size calculation, the height comes from _font.size.y (areaH), which is the full strip height. It should be one glyph row, fontH, with the margins added on top. The width already scales by fontH through `scale`, and the row is what gets shown, so fontH is the consistent choice. That leaves areaH unused, and the comment that defends the old behaviour has to be inverted. A test should pin the preferred height at fontH plus _margin.x plus _margin.y.

In stop_corountine, the coroutine reference is cleared and StopAllCoroutines is called, but _value is never snapped. An interrupted tween therefore leaves a partial number showing. I'll set _value to _targetValue only when _process is non-null, so a stop with nothing running doesn't touch the value. Callers that stop before starting a new tween then begin from a settled value, which is probably what they expect, but that still needs a look. A test should interrupt a tween mid-way and assert that _value equals _targetValue afterwards.